NonConcurrentTask gives callers no way to stop other callers that are still queued for a slot. A component shutting down cannot drop pending work, and it cannot tell whether a func is running at that moment. The class should let an owner cancel everyone still waiting without the cancel call itself throwing. Calls made after that should queue normally. The class should also report whether a slot is currently held.

Today TaskFunc only honours the token each caller passes to semaphore.WaitAsync. An owner such as the engine's stop path, which wants to abandon a queued avatar download, has no handle on those tokens. I'll keep a class-level CancellationTokenSource and link it with the caller's ct for the wait, disposing the linked source via using. The wait stays outside the try, so a cancelled waiter still never releases a slot it never took. The cancel method swaps in a fresh source with Interlocked.Exchange before cancelling the old one, so later calls link to an uncancelled token. It swallows AggregateException, which registered callbacks can raise. Waiters still see OperationCanceledException from WaitAsync. This does not touch a func already running, since func gets no token. A running counter is incremented after the wait succeeds and decremented in finally, read through Volatile.Read.

Tests should pin down several things. A queued caller is cancelled while the holder keeps its slot. A call made after cancelling waits and then runs. The running flag is true inside func and false afterwards, even when func throws. The cancel method does not throw. The old source is never disposed; that probably deserves a look.